The program takes a first argument that names a StartupMode, but it cannot be told which case file to open. Starting with TreatmentCaseAtLoad therefore gives an empty case and nothing more. A second command-line argument should name a case file, so that the container opens that file at start instead of a new case. This lets cases be opened from scripts and file associations.

Right now, when the first argument is not QuickScan, it is parsed into BaseControl.StartupMode. The client is either the quick-scan control or a plain new TreatmentObjectContainerWinCtrl, wrapped in a FormFromControl. The rest of args is ignored. The container already has TreatmentCase_AssignAtLoad_FileName, so I can give it the path before the form loads, and the container probably opens the file in its Load. I also set TreatmentCase to null. The setter then parks a new case for the startup mode until Load, and the named file replaces it there. The setter now seeds an object only when StartupType returns non-null. StartupType's default branch no longer throws, so a mode with no object type gives an empty case instead of an exception. That matters for modes that StartupType's switch does not list; TreatmentCaseAtLoad already had its own branch that gave null.

I make the QuickScan path an early return so that the container code reads in a straight line. The edge cases are a missing second argument, where args.Length is at most 1 and no file name is set, and a mode that names no type. A test should check that a given file name lands in TreatmentCase_AssignAtLoad_FileName, and that a null case under TreatmentCaseAtLoad stays empty without throwing.